Local variable names in the pre-game UI code are vague or misleading, which makes the screen-switching and panel-opening logic harder to read than it should be. In the controller, the view pushed into the UI dictionary is held in `objectui`. A `UIPanel` is called `tempSelectWidget`, though it is not a widget, and the recharge-panel component is called `temppan`. The neighbouring shop, gift, plot and map-select widgets have the same problem. Please give these locals names that say what they hold. Behaviour must not change at all: the same screens open, in the same order, with the same depth and settings.

In this controller, two code paths do the same thing. The home-page initialisation and `FromAWidgetToBWidget` both call `CreatView` with a resource path, keep the returned `GameObject` in a local named `objectui`, and hand it to `PushViewInUIDic`. The panel-opening method loads a prefab and adds it under `UiRoot`. It takes its `UIPanel`, resets the local position, scale and rotation, and bumps the depth. If the panel has an `IsInRechargePanel` component, it copies `_LimitReson` across, then returns the panel. The local for that panel is `tempSelectWidget`, which suggests a widget type that is not involved, and `temppan` gives no hint that it holds the recharge component.

I am renaming `objectui` to `viewPrefab` in both call sites so the two paths read the same way. `tempSelectWidget` becomes `tempPanel`, and `temppan` becomes `tempRechargePanel`. I am not extracting a helper for the repeated create-and-push pair or touching the transform resets. Either would widen a naming cleanup into a behavioural change, and the point is to leave every call, argument and ordering exactly as it is. The method still returns the same panel, and the null check on the recharge component stays.

The same pass covers sibling files. In `PropWidget`, `num` becomes `totalPrice` and `InfoArray`, which is a list, becomes `infoList`. In `GiftsWidget`, `bigGiftPackEntity` becomes `firstGiftPackEntity`, since it always holds element 0. Prefab locals in the plot and map-select code get clearer names too. Because these are all method-scoped locals, nothing outside each method can depend on them. Still, I need to make sure no new name shadows a field. A test should pin down that opening the home page, switching screens and opening a recharge panel give the same objects, depth and limit reason as before.